Several PC state problems show up in multiplayer. A client that joins late never learns that a PC has been hacked. When another client places a modem or rootkit, the mission objective for the connection is not recorded. After the player takes the remote modem back, the "Take remote modem" prompt stays on screen. All three need fixing.

The sync routine that pushes state to other clients sends pcState through RPC_SyncPCState. It never sends hackState, so any non-Normal hack state exists only where it was set. In RPC_SyncPCState the receiver stores the new pcState and does nothing else. The objective report then probably depends on whichever client placed the connection, so the master never calls MissionObjectiveManager.instance.ModemConnected when someone else places a modem. In the branch that removes the modem, the code calls accessPoint.RemoveRemoteModemToNetworkView, then refunds the gadget and updates the HUD. The old prompt is never cleared.

I'll make the sync routine send hackState through RPC_SyncPCHackState, but only when it isn't Normal, which matches how pcState is handled there. I still need to check that the RPC handler exists with an int parameter. In RPC_SyncPCState, the master reports ModemConnected with the PC's tag when the new state is ModemPlaced or RootkitPlaced. Reporting on the master means one authority records the objective. I also need to check that the master doesn't report again for its own placements. In the remove branch I'll call RemovePromptMessage. A test should assert that after the modem is taken back the prompt no longer contains "Take remote modem", and also check that pcState is Normal and the modem count is 1.